The slide, blur and blur-scale panel effects cannot get what they need from the resource load option. It does not carry the layers to move or scale behind the panel, the camera path to zoom, or the UI root to scale back. Some callers also know the panel instance by a second name. All of these should be readable from the option so the effects build and work.

Right now ResourceLoadOption wraps a PanelOpenOption. It holds Progress, Loaded and OriginalPosition, and it forwards Preloads, OpenEffect and CloseEffect. The effect handlers read more than that. The slide handler passes LayerNames to RevokeLayers. The blur handler reads CameraPath and scales UIRoot. Some callers read srcObject, not Instance. I'm adding LayerNames, CameraPath and UIRoot as plain public fields. I'm making srcObject a read-only property that returns Instance, not a second field, so the two names can never point at different objects. It is probably better to keep these as per-load data here than to forward them from OpenOption, but whether PanelOpenOption already has them still needs a look.

These fields do nothing unless the code that builds the option fills them, and I still need to check where that happens. The handlers differ on empty input. The blur handler returns early when CameraPath is null or empty, so there is no zoom. The blur-scale handler checks the layer array for null and length. The slide check seen here only tests length, so a null array needs a look. A test should pin down that srcObject returns Instance, that an empty CameraPath skips the zoom, and that only the first layer name is used.